The material tree in the manager controls misbehaves when it is refilled while thumbnails are still loading in the background. The node list gets cleared while the background work is still touching the old nodes. Nodes can also end up with a broken image index whenever their thumbnail key is not yet in the image list. The tree should repopulate cleanly and always show a valid icon.

When the tree is repopulated and `MaterialTree.Nodes.Count > 0`, the code clears the nodes under `_lockObject`. It does not first stop `fillMatNodeWorker`, so a running worker probably keeps walking nodes that are being cleared. The fix is to stop the worker when it exists and `IsBusy`, before taking the lock and clearing. Stopping it is cleaner than relying on the lock alone, because the worker's icon work happens outside that lock. The fallback-icon path sets `node.ImageIndex` and `SelectedImageIndex` directly from what appears to be worker code. I'll move that onto the UI thread with `MaterialTree.BeginInvoke`. The captured `index` is a local, so the closure is fine.

The re-sync step compares each node's index with `ImageList.Images.IndexOfKey(key)` and assigns it. When the key is missing, `IndexOfKey` returns -1, and that currently overwrites the fallback index, leaving the node with no icon. I'll only re-sync when `nodeOrder >= 0`. I still need to check that `Stop()` on the worker is synchronous enough that no late callbacks arrive after the clear. A test should refill the tree mid-load without faults, and a node whose key is absent should keep fallback index 1 or 0 according to its `SuperClass`.